The OUT_L_4 payment schedule report (支払予定表) does not yet show which supplier payments fall due in a chosen month. Accounting needs to pick a target year-month, optionally filtered by supplier, and see each payment whose expected payment date lands in that month. The date comes from the supplier's payment month and payment day applied to the closing date. Each row should show the expected date, the amount due, the supplier name, the responsible staff member and a sequence number. Without this, payables are planned by hand.

Payment summaries hold a closing date and a current payment amount. Suppliers carry a payment-month offset, a payment day and an own-company staff id. The report needs a search over these that returns rows for OUT_L_4ViewModel.Conditions, which has a TargetYm and an optional SupplierId. I plan to add this search to PaymentSummaryServices next to the existing summary logic. That keeps the date derivation in one service rather than spreading it into the view model. Other report searches in the test class return a result with a StatusCode and Results, so this one should follow that shape.

The main point is that the filter works on the derived payment date, not the closing date. With s_payment_month 2 meaning the next month and s_payment_day 30 meaning month-end, a January 31 closing pays on February 28. A February 28 closing pays in March and must not appear when February is the target, even though its closing date is in February. Payment day 30 has to become the actual last day of the month, so February gives the 28th and not an invalid or overflowed date. That is an edge case to handle explicitly. Other month codes, probably "this month" and "two months later", need the same offset treatment, and I still need to check how the supplier master encodes them.

The test should pin all of this down. It posts two summaries for one supplier and asks for February 2025. It then asserts exactly one row with date 2025-02-28, amount 5000, the supplier name, staff "田中 花子" resolved from staff id 2, and SeqNo 1.